On the GPS management panel, clicking the "stop on full" or "overwrite on full" radio button does not select it. The pair stays as it was, and the driver's stop-on-full setting never changes. A click should always choose the button that was clicked, clear its partner, and pass the matching stop flag to the driver. Clicking the same button again should change nothing.

AutoCheck is off on both rbStopOnFull and rbOverwriteOnFull, so a click leaves the clicked button's Checked value alone. Each Click handler then only sets the partner to the opposite of the clicked button's current state and sends rbStopOnFull.Checked to mTrackLoader.Driver.StopOnFull. Nothing ever changes the clicked button itself. Clicking an unchecked button therefore leaves it unchecked, leaves its partner checked, and sends the old flag again. The constructor comment and the handler summary both describe a toggle that the code never performs.

I don't want to add that toggle. A second click on an already chosen button would then flip it off, which is wrong for a radio choice. Turning AutoCheck back on is also a poor fit, because the handlers would then depend on whether the control has already changed its own state when they run. The simplest fix is for each handler to set its own button to checked first, inside the existing mInOperation guard. The partner then follows as the opposite, and the driver gets the new flag. That works the same whether the button was checked before or not, and the guard still stops re-entry while Populate or another handler is setting the buttons. Both comments need rewording so they no longer talk about inverting. A test should click rbStopOnFull twice and assert that it is checked and rbOverwriteOnFull is not, which pins down both selection and idempotence.